Several names in AutoBetsWindow say nothing about what they hold, and some say the wrong thing. The tab-insert loop keeps its insertion position in a variable called tagCount and the tab's tag text in tapNameHash, though nothing is hashed. Helper classes carry fields named res, pExtendCountDic, item2 and the misspelled exepect. Anyone reading the tab-ordering, balance-type loading, expect-count comparison or expect-list code has to work out what each one means. I want these renamed to plain, accurate names, with no change in behaviour, to match the renaming going on across the rest of the window.

Today the tab-showing code starts a counter called tagCount at Tab_Main.TabPages.Count. It then walks the pages and reads each page's Tag as tapNameHash. It stops at the first page that has an entry in showTapDic with an Index greater than the incoming showTap's Index, and then calls Tab_Main.TabPages.Insert with that counter. The value is not a count of tags at all. It is the insertion position, which defaults to the end. tapNameHash is just the tab name string used as a dictionary key. I'll rename them insertIndex and tapName. The comparison, the break and the default all stay exactly as they are, so pages without a ShowTap entry are still passed over and an unmatched page still goes last.

The small helper classes have the same problem. BalanceTypeLoader holds res, which is the balance-type dictionary whose keys are parsed as ints for ordering. ExpectCountComparer holds pExtendCountDic, a field that carries a parameter-style "p" prefix. It is only used to add extra counts when pre1 equals pre2 before returning pre2 - pre1. One class has a field spelled exepect, which AddExpectIfMissing checks against ExpectList before adding. PlanHolder2 holds item2, an SCPlan whose Play is searched. The new names are balanceTypes, extendCountDic, expect and plan. I'm keeping these as public fields and not turning them into properties or constructor parameters. The point is readability, and changing their shape would widen the change for no gain.

The main risk is the set-up sites. These fields are public and are probably assigned where each helper is created, likely in this window's partial-class files. Every assignment like holder.res = ..., comparer.pExtendCountDic = ..., .exepect = ... or .item2 = ... has to be updated, or the build breaks. That is actually useful, since the compiler will list every site I missed. I still need to grep the whole project for these names, in case something reaches them by reflection or by string, though that seems unlikely. Renaming the field exepect to expect could also clash with a local or parameter named expect at a set-up site. In that case I'll qualify the assignment and not rename the local.

This fits with the parallel renames in the other files: StatusMessage becomes CurrentPTName, LastErrorText becomes SelectedTabTitle, list_9 and list_10 become tjDayViews and tjExpectViews, and the method_NNN helpers get descriptive names. Those are separate edits, but they have to land together so the partial class compiles as one unit.

No behaviour should change, so a test should pin the existing behaviour. Showing a tab whose ShowTap Index falls between two visible tabs must put it between them. Showing one with the highest Index, or when no visible tab has a greater Index, must append it. The balance-type combo must still list values ordered by numeric key, with the first one selected. The expect comparer must still sort in descending order and use extendCountDic only to break ties. Adding the same expect twice must leave one entry in ExpectList.